When I set loop point A or B and the player has to correct the pair, the plain "A = time" or "B = time" message sometimes covers the notice that explains the correction. I want the correction notice to stay visible so I know why my loop changed.

Setting A or B stores `CurrentMs` in `_aMs` or `_bMs`, then calls `NormalizeABPoints(true)` and updates the marker visibility. The plain "A = …" or "B = …" indicator appears for 1350 ms only when that call returns false. The local names `alignedAtStart` and `alignedAtEnd` show what the return value meant until now: one specific alignment case. Any other correction that `NormalizeABPoints` makes with its own indicator probably still returns false. The plain message then overwrites the explanation.

The fix belongs in `NormalizeABPoints`. It should return true whenever it has shown an indicator for any adjustment, not only for one alignment. Both callers keep their logic and only rename the local to `adjustmentAnnounced`, because one meaning now covers both paths. I still need to check the other callers of `NormalizeABPoints`. A test should cover three things: setting a point that needs no correction shows the plain message; each correction path returns true; and that return keeps the plain message from showing.